A stored-xss rule that hooks `void System.Data.Common.DbCommand.set_CommandText(System.String)` currently fails with "The method signature ... is unknown." Every other rule on that setter works. Stored-xss rules should handle the setter too, so the query that feeds later reads gets tracked. Other unknown signatures should still be rejected.

Right now the stored-xss block switches on `rule.MethodSignature` and returns the reader actions, such as `StoredXssReaderGetColumnNameAction` for `GetName`. Any other signature hits the default branch, which throws `ArgumentOutOfRangeException`. The check that wraps the command text setter in `StoredXssCommandSetAction` comes after that block. So it only ever sees non-stored-xss rules. A stored-xss rule on `set_CommandText` therefore throws, and the comment there even describes the exclusion.

I could move the later setter check above the stored-xss block. Instead I'll add an explicit case to the switch that returns the same wrapper around `CreateDefaultAction(rule)`. That keeps the default throw meaningful for signatures that really have no handler, and it matches the sibling trigger factories getting the same case. The later check stays for the other rules, and its comment should say it now covers them "too" rather than excluding stored-xss. I still need to check that `CreateDefaultAction` behaves sensibly for a stored-xss rule.

Tests should pin down four things:
- a stored-xss rule on the setter yields `StoredXssCommandSetAction` and does not throw
- an unlisted stored-xss signature still throws
- non-stored-xss rules on the setter are still wrapped
- the wrapped default action still runs that rule's normal evaluation